The helpers in the stock/cash/shipping UI tests are private to that test class. They find controls, read single SQL values, set app settings, create partners and click buttons while auto-answering the modal dialogs that pop up. Other test classes that need the same behaviour have to copy them. On top of that, the modal-answering logic only works for a button click. Flows started from a menu item or another action cannot reuse it. These helpers should be shareable across the test project, and the modal handling should work for any action, not just a named button.

Today every helper in StockCashShippingTests is a private static: Find, Table, One, Click, AppSetting, Partner and so on. Click does two things at once. It runs a timer that watches for modal forms, records their texts, and answers Yes or closes them, or defers to the optional onModal callback. Between starting and stopping that timer it also calls Find<Button>(form, name).PerformClick() directly. So the modal-answering machinery is tied to clicking a button found by name on a form, and nothing outside this class can use any of it.

My plan is to split Click. The body with the seen list, the handled set and the timer moves into a new Run(Action action, Func<Form, bool> onModal) that calls action() where PerformClick used to be. Click becomes a one-liner that passes Find<Button>(form, name).PerformClick as the action. Its behaviour stays the same, and a menu item's PerformClick or any other delegate can go through the same dialog handling. I'm making the helpers internal rather than making them public or moving them to a separate utility class. That keeps them inside the test assembly and avoids churn in this file. The new test classes can call StockCashShippingTests.Find and the others directly. A shared base class would be an alternative, but it would force an inheritance change for little benefit.

Edge cases: the timer is still stopped after action() returns, exactly as before, so a throwing action behaves as a throwing click did. The onModal default of null still means "answer Yes or close". Other files, probably new test classes, will call these helpers, so their names and signatures must not drift. The existing tests in this class should still pass unchanged, since the click path is the same. New tests should check that Run handles a modal raised by a non-button action and returns its text.